The property-copying routine in the SymphoniePro logger repository throws a null reference exception when a target object has a property with no public setter, such as a read-only or privately set property. Such properties should be skipped quietly, so objects with them can still be copied.

The copy loop looks up each source property on the target type, throwing if the target lacks it. It then checks whether the target's set method is static and skips it if so. It calls tgtProp.GetSetMethod() and reads .Attributes directly. GetSetMethod() returns null when the property has no public setter, so any getter-only or private-setter property on the target makes that line throw a NullReferenceException. The existing comment even notes this. The copy loop then stops partway through, with no clear message.

The smallest fix is to treat a null set method the same way as a static one: skip the property and continue. Putting the null test first in the same condition, with short-circuit evaluation, keeps the static check unchanged. I could filter properties up front with CanWrite, but CanWrite is also true for non-public setters, so GetSetMethod() would still return null. The null test is the precise one. A test should copy an object whose target has a getter-only or private-setter property. It should confirm no exception is thrown, that property is left untouched, and the other assignable public properties are still copied.